When the watch-to-earn button in the mini store popup is clicked more than once before the popup closes, the rewarded-video reward can be granted several times for a single watched ad. Each successful ad should grant the reward exactly once, however many clicks came before it.

Right now the w2e click handler in MiniStorePopup adds RewardedVideoWatched to GamesAdsManager.OnSuccessfullRewardedVideoWatched every time CanShowRewardedVideoAd() is true. The only removal happens in DoBeforeHide. With C# multicast events, each click stacks another copy of the same handler. When one ad finishes successfully, RewardedVideoWatched then runs once per earlier click, which probably means a repeated reward.

I could track a bool that records the subscription, or subscribe once when the popup opens. Unsubscribing right before subscribing is simpler. Removing a delegate that isn't attached does nothing, so "-=" then "+=" leaves exactly one handler. The existing DoBeforeHide cleanup stays as it is. StoreScreen and W2ePanel have the same pattern, including the closed-event handler, so I'll apply the same guard there. A test should click w2e twice, fire the success event once, and check that RewardedVideoWatched runs once.